Printing a reservation for a discretionary service is affected by a change to how `Presupuesto` is called. The proforma print already passes a title key as the last argument, but the ordinary reservation print leaves that argument out. The non-proforma print should keep producing the same reservation document, with no proforma title.

Today both branches call `oImpresion.Presupuesto` with the same arguments. The only difference is that the proforma branch adds "tFactProforma" as a trailing title key, and the plain branch stops after `ChkImprimirTotales.Checked`. Other call sites are also being brought in line with the printing layer's current parameters; for example, the Nominas call now uses `anotaciones`, `pageOrientation` and `ColumnasFechaHora`. So I expect the title parameter of `Presupuesto` probably no longer has a default value, or its signature needs the argument passed explicitly.

The smallest fix is to pass `string.Empty` in the non-proforma branch. That keeps the two calls parallel, as the comment describes, and it states plainly that there is no extra title. I could merge the two calls into one with a conditional last argument, but that is a separate cleanup. I still need to check how `Presupuesto` treats an empty title key, so that it falls back to the normal reservation heading instead of trying to translate an empty key. A test should print both a proforma and a normal reservation and compare their headers.